When the password-change form closes, the main window is made visible again from whatever thread closed it. That is often the data server's thread during sign-in, sometimes before Application.Run. The window should only ever be shown on Main's thread, so that no control is touched across threads.

Today, when the special password form closes, the handler clears m_oSpeshalForm and sets m_oForm1.Visible = true inside a try/catch that swallows everything. The password form can be raised by the data server's thread during sign-in, even before Application.Run has started. In that case Visible = true creates the main window's handle on the wrong thread, and the window ends up owned by a thread that then ends. Swallowing the exception hides the cross-thread access but does not stop it.

I want the main form to stay with Main's thread. If m_oForm1.IsHandleCreated is false, Run has not started yet and will show the form itself, so I do nothing. If it is true, I marshal Show through Invoke with a small delegate type, instead of touching Visible directly. The try/catch stays because m_oForm1 may be null or disposed. A test should start ShowChangePWDForm on a separate thread with a fresh, handle-less MainForm, close the password form, join the thread, and check that the main form still has no handle. The news dialog should probably be opened through the main form on its own thread, which needs a look.